Several test methods in this test class carry trailing comments that begin with a scenario tag such as "S4:", "S5:", "S6:", "S7", "S8" or "S9:". Those tags point at a numbering scheme a reader of the file cannot look up, so they add noise and may mislead anyone who goes looking for what they refer to. Each [Fact] comment should keep only the plain-language description of what the test checks. Tests that have nothing but a bare tag should have no comment at all. Test names and behaviour stay as they are.

Right now every test from GunEasesTowardTheTiltAndTheOtherWayWhenMirrored down to LanguageFileWithCommentsARepeatedKeyAndNoEndingBlankLineLoadsEveryEntry has a comment after its [Fact] attribute. Most take the form "S<n>: description", for example "S4: MasterParent eases toward shakeRotate.rotate; mirror (read at Start) turns it the other way". PanelTapTogglesTheSpritesWithASound and StoreLinkOpensThePageThenGoesBackToTheMenu have only "S7" and "S8". The numbers probably come from a scenario list kept somewhere else. Nothing in this file explains them, and a reader has no way to follow them.

The fix only touches the comments. Where there is a description, I remove the "S<n>: " prefix and leave the wording exactly as it is. The descriptions hold real information: the mirror is read at Start, pitch and time scale come in with slow motion, and an unknown language falls back to local_en. Where the comment is nothing but a tag, I delete the whole comment and leave a bare [Fact]. A method name like PanelTapTogglesTheSpritesWithASound already says what the test does, so leaving an empty "//" would be pointless.

I could swap the tags for something readable, such as section headings or grouping the tests into nested classes. That would change the file's structure and could change how the test runner reports names, which is more than the task needs. I could also drop every comment, but then the useful details above would be lost. Removing the prefix is the smallest edit that takes out the noise and keeps the meaning.

There are a few edge cases. Two tests share "S6:" and two share "S9:". Once the tags go, nothing in the comments links those pairs, but the pairs already sit next to each other, so the grouping still shows. Some comments contain semicolons and parentheses. I have to cut only the leading "S<n>: " and not trim any text after it. Comments on the tests that come before line 13 or after the last shown hunk need a look too. If any of them still carry an S-tag, they should get the same treatment so the file stays consistent. The Shots helper and the Scene string are left alone.

Nothing outside this file should depend on these comments, since they sit inside the source as plain comments. Still, I want to search the project for "S4" through "S9" to check whether some document or other test file uses the same numbering. That matters because removing the tags here could leave references elsewhere with nothing to point to. That search is separate from this edit, and I'm not assuming what it will turn up.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and the same set of facts runs and passes with the same method names. Every assertion must stay as it is, including the "rotation (0.00, 0.00, 350.00)" check and the check that main_init.buildPressed ends as false. That shows the edit was limited to comments.